In the receipt layout code, the local variables that hold the per-line character limit for the special note and for item descriptions are named as if they were counts. The names mislead anyone reading the height calculation. They should be renamed so their meaning is clear, and behaviour must not change.

The code estimates how tall a wrapped block of text will be. It calls GetPageCharacterLimit and steps through the string in chunks of that size, adding 15 to a height for each chunk. The value is a characters-per-line limit. In the special note block it is stored in instructionsCount, and in the per-item loop it is stored in itemCount. Those names read like a number of instructions or items. The item case is worse, because the same loop already has an itemsCount variable that really is a quantity. A reader can easily mix up itemCount and itemsCount and misread the loop step.

I'll rename the two locals to instructionsCharacterLimit and itemCharacterLimit. I'll use them in their declarations and in each for-loop's increment, and nowhere else. That is a local-only rename, so no callers or other files are affected, and the height results stay identical. I won't touch the loop logic or GetPageCharacterLimit here, even though the loop could be written as a division. Any test should show that the computed heights for the note and the item descriptions are unchanged.